The hero display hierarchy, with each hero's model and then a hidden weapon glow as child 1, is built twice: once inline in this panel setup and once in another menu builder. The two copies can drift apart. Both should come from one definition so the structure stays consistent.

Right now this setup makes a "Chars" object under the panel. It then creates one child per entry in Heroes, with the last argument to Ui.Obj set to false, and gives each child a "Model" and an inactive "WeaponGlow". Another builder already has a static Models helper that builds the same model-then-glow structure, but only that builder's file uses it. I will move the helper to a file that both places use, keep its comment about child 1 being the glow, and have this panel assign ic.charDisplays from Models called on the "Chars" object. That is better than keeping two inline loops, because the order of children matters to whatever reads child 1.

There is one difference to watch. The inline version passes false when it creates each hero object, and Models does not. So the heroes here will probably now start in Ui.Obj's default state. I need to check what that default is, and whether the controller using charDisplays turns on the selected hero itself, before I treat the two as equal. A test should check that every hero has "Model" at index 0 and an inactive "WeaponGlow" at index 1. It should also check the starting active state of each hero object.